The finger-hint animation quietly hides setup mistakes: if no sprite is assigned it looks one up itself or does nothing, and with no frames it blinks instead. It should only cycle its configured frames, and a missing sprite or frame list should fail visibly.

Today `StartAnimate` fills in `sprite` via `GetComponent<UISprite>()` when it is unset, skips animating entirely if that also fails, and forces `sprite.enabled = true`. `nextFrame` then either cycles `spriteName` through `frames` or, when `frames` is null or empty, toggles `enabled` every tick. These fallbacks make a badly configured hint look like it is working, so wiring errors go unnoticed. I am dropping them so the component does exactly one thing: reset `_frame`, cancel any running `nextFrame`, and invoke it repeatedly to set `spriteName` from `frames[_frame % frames.Length]`. The sound category lookup is getting the same treatment, indexing `Balance.instance.cannons[gun]` directly instead of defaulting to 0.

Edge cases now change meaning. A null `sprite` or `frames` throws a NullReferenceException on the first tick. An empty `frames` makes the modulo divide by zero. Both outcomes are intended signals. Because `StartAnimate` no longer touches `enabled`, any caller that relied on it to re-show a hidden sprite still needs a look, as do prefabs that may leave `sprite` or `frames` empty. A test should pin down that `spriteName` walks through the frames in order and wraps after the last one.